The NPC test suite covers hiring, bribing, dismissing and controlling ships, but nothing checks what happens when the player's own ship is lost. We need coverage of the death-and-respawn cycle. Cargo lost on sinking should reappear as a floating crate where the ship went down. The respawn should happen after the expected delay, at a berth of a nearby town that is not hostile. Sailing back to the crate should recover the cargo. Sinking enough ships of a kind should unlock that ship's blueprints. These are core progression rules, and a silent regression in any of them would break the game loop. The suite also still carries a leftover debug dump and its output-helper plumbing, which should go.

The test class currently takes an ITestOutputHelper through its constructor only to feed a Dump method. That method prints ship positions, factions and AI state, and no test calls it any more. It is leftover debugging. I'll drop it together with the Xunit.Abstractions using, so the class goes back to a parameterless constructor and only keeps its Dispose cleanup.

The new test has to run a whole lifecycle in one game session, because each step depends on the one before. Reaching the blueprint unlock from scratch would take many kills. Instead I copy a prepared Hunter.player from the test project's Players folder into the documents Players directory before creating the user "Hunter". That player already has 9 frigate kills counted and lacks the frigate blueprints. MyPlayer has private static timers, mNextChoice and mNextRespawnCheck, that could delay the flow. I zero them by reflection rather than add test hooks to game code. GameZone.id is reset to -1 so the game starts cleanly.

For the cargo, I dock at the home town and buy its cheapest production good, picked by GetFinalProductionOffer, so gold is never the problem. I sail out a little and then send "/die" through chat. The screen should say "Something lost" with the shipment name, the ship should be inactive, and the Cargo slot should be empty. After waiting 8.5 seconds a FloatingLoot holding that item should sit within 1 unit, flat distance, of where the ship sank. I look crates up with FindObjectsOfType, since there is probably no registry of them. Crates that hold resources have a null item, so the search must guard against that.

For the respawn, I poll until MyPlayer.myShip is a new non-null ship. I then check that the time since death falls between 14 and 16 seconds, which allows for the 0.25 s polling step. The new ship should be within 0.5 of some town's respawnPos, and that town's reaction toward faction 2 must not be Hostile. I include the position in the failure message, because a wrong spawn spot is the likely failure and the number will help. Next I move the ship straight onto the crate's position instead of steering it there. Steering would add flakiness, and pickup is what I'm testing. The cargo should be equipped again and the crate gone.

The blueprint part needs a frigate sunk within sight of the player. CreateRandom with faction 2 and challenge 12 doesn't let me choose the prefab, so I retry up to 30 times and destroy any spawn that isn't a "Frigate". Faction 2 is allied, so it won't fight back during the wait. The ship is placed 6 units away, which keeps it in sight. Sinking it through AdjustHP(-1f, 0f, null) follows the same path a kill would. Before it sinks, IsUnlocked("Frigate Blueprints") must be false. Afterwards the screen, with symbols stripped, should show the "Unlock Blueprints" message for frigates, the unlock should be set, and the Counters node should read 10. That proves the counter went up and the threshold was crossed on this very kill.

Outside this file, the Hunter.player fixture has to exist and be shipped where the test can find it relative to AppContext.BaseDirectory. The test also relies on UI paths such as the HUD's clickable target and the Town/Cargo buy button, which may need a look if the harness can't reach them.